Loading a table and saving it again wipes every column whose header is not in the class's expected header list. Those "NODEFINE" columns are written back as empty cells, so any extra data that designers keep in the file is lost on a round trip. A load followed by a save should keep the original contents of those columns, in this table class and in the other table loaders that share the pattern.

Right now a header missing from keyList is mapped to "NODEFINE". The load switch does nothing for that case, and the save switch appends an empty string. The cell text is dropped at parse time, and the struct for StrucCTblGuildPlayerSkillLevel has no field to hold it, so the save has nothing to write. The class already keeps a per-row side table, spaceList, keyed by the row struct, to remember blank positions. I'll add a parallel dictionary, cellList, keyed the same way. It stores the split line array whenever a NODEFINE column is seen. The save then looks up the row and appends cells[indexIndex]. I'm not adding fields to the struct because the unknown columns vary per file. Keeping the whole array means the column index lines up directly with the header index, and rows are only stored when a NODEFINE column exists.

Edge cases: a row whose split array is shorter than the header count must not throw, so the save checks indexIndex < cells.Length and otherwise appends nothing. A row with no entry in cellList also appends nothing, which matches the old output. cellList has to be cleared alongside spaceList on reload, or rows from an earlier load could leak into a later save. The sibling loaders need the same treatment. A test should load a file with an extra column, save it, and check that the column's values survive. It should also cover a short row.